The member recharge home screen and the other member and pre-authorization pages use names that no longer say what they mean. Scanned codes are checked through a general validator helper. The scanner modes, member operation types, code kinds and payment kinds carry vague names such as "Member", "PayCode", "Code", "WeChatPay" and "Three", so it is hard to tell which flow a value belongs to. I want each name to match the flow it serves, and scan parsing to live in one core place. The pages must behave exactly as they do now.

Today MemberHomeVM does three things with scanning. When the page loads, LoadedMethod puts GlobalData.ScanerStyle into ScanerStyle.Member and clears MemberInfoTxt. After the member lookup, every failure path sends the user to MemberTimeOut or MemberFaild tagged with MemberOperationType.PayCode. That covers network errors, query failure, a disabled member, a missing member and an abnormal status. In the recharge-activity block, it checks MemberInfoTxt with ValidatorHelper.ValidateCode. If the result is ok, is CodeType.Code and is PaymentType.WeChatPay, it copies trace_no into sence_no. The behaviour is fine. What is wrong is that the names hide which flow each value belongs to.

The enums and the parser are being renamed across the project, and this page has to follow. Code parsing moves to ScanCode.Parse in Cash.Core.Scan, so I add that using. The mapping for this file is: CodeType.Code becomes CodeType.PayCode, PaymentType.WeChatPay becomes PaymentType.WeChat, ScanerStyle.Member becomes ScanerStyle.MemberPay, and MemberOperationType.PayCode becomes MemberOperationType.Recharge. The failure screens on this page come from the recharge path, which is where the recharge activity is fetched, so Recharge is the right name for the type they receive. The balance-pay view model maps ScanerStyle.Member to MemberPay in the same way, so the two pages stay consistent. I should still confirm in the enum definitions that each old member lines up with its new one. If a value shifted meaning, a page could route scans or "return" buttons to the wrong place.

I could keep ValidatorHelper as a thin forwarder and change only the enums. That would leave two entry points for the same parsing and invite drift, so I am replacing every call site. Keeping the old enum names as aliases has the same problem, even though C# enums do let two names share one value and compare equal in checks like codeType == CodeType.PayCode.

The sence_no condition is the part most likely to break. If ScanCode.Parse classifies a WeChat payment code differently from the old validator, for example under another CodeType, the block silently stops setting sence_no. The recharge order would then go out without a scene number. The recharge view model pairs its own sence_no forwarding with PaymentType.YunPay, which used to be PaymentType.Three. I need to check that the WeChat check here and that YunPay check both still compare against the same kinds the old code meant. Also, if the input is not a valid code, isOk is false and sence_no stays untouched. That has to remain true.

Beyond this file, the same renames reach the balance-pay page (Query becomes Pay, and the home target becomes MenuType.Vip_Pay), the recharge page (MemberScanHome becomes MemberRecharge, IdleStyle becomes Default, MenuType.Vip_Recharge), and the pre-authorization page (OutScan becomes Pre, USBScan becomes Default, and PayStyle.pa becomes Prelicensing). Other files probably reference the old names too. The compiler will flag the ones I miss, but the scanner dispatch on GlobalData.ScanerStyle needs a careful read, because a wrong case there still compiles.

A test should check that ScanCode.Parse returns isOk, CodeType.PayCode and PaymentType.WeChat for a WeChat payment code, and that it rejects junk input. It should check that loading this page sets ScanerStyle.MemberPay. It should check that each member-lookup failure opens MemberTimeOut or MemberFaild with MemberOperationType.Recharge. Finally, it should check that sence_no takes trace_no only for a valid WeChat payment code.